The vehicle assignment management form (车辆指派管理) no longer builds against the current UI framework. Its toolbar setup and its print handling still use the old `tb`-prefixed `ToolButton` members such as `tbSave`, `tbEdit`, `tbExit` and `tbView`. It also imports namespaces the form does not use, and an unqualified `GlobalClass` is ambiguous. The form needs to compile again and keep the same toolbar. That means Save, Delete, Add, edit, exit, Print and view, plus the custom Assign and AssignCancel buttons, with Print still starting the same print routine.

In `GetButtons` the form builds `CommonButtons` from `ToolButton.tbSave`, `tbDelete`, `tbAdd`, `tbEdit`, `tbExit`, `tbPrint` and `tbView`. The button-click override casts `itemIndex` to `ToolButton` and calls `buttonControl1_ButtonClick(null, null)` when the value equals `tbPrint`. The framework's `ToolButton` enum now uses unprefixed names, so none of these references resolve. The using list also pulls in the UserControls Enumerations and MTFunction namespaces and two proxy Enumerations namespaces. I expect those are unused here or no longer valid. Several imported namespaces can also expose a `GlobalClass`, which makes unqualified uses ambiguous.

I will map each old member to its new meaning rather than keep any compatibility shim. `tbSave`, `tbDelete`, `tbAdd` and `tbPrint` become `Save`, `Delete`, `Add` and `Print`. `tbEdit` becomes `Modify`, `tbExit` becomes `Close`, and `tbView` becomes `Browse`. The `Save`, `Delete`, `Add` and `Close` mappings match those used in the sibling forms being migrated alongside this one. I will keep the order of the seven buttons. For `GlobalClass` I will add an alias to `QUADEDOR.Global.GlobalClass` instead of fully qualifying every call. The other migrated forms use the same alias, and it keeps call sites unchanged. I will drop the four stale usings. Before that I still need to confirm that nothing left in the file depends on them.

The print path is the sensitive part. The cast `(ToolButton)itemIndex` relies on the enum's numeric values. If `Print` does not sit at the same value `tbPrint` had, the print branch quietly stops firing. A manual check should confirm that the toolbar shows the seven common buttons and the Assign/AssignCancel custom buttons, and that pressing Print still runs the print handler. The rest of the form, including the other `GlobalClass` call sites, also needs a full build to confirm they resolve.